The ESX/vCenter server info reports the build, whether it is a vCenter, whether its version is supported and how many virtual machines it has, but it says nothing about the CPUs of the hosts behind it. Callers that need processor details for a server, such as architecture, cores, threads and clock speed, get nothing. The server info should carry one processor entry per CPU package of each host the inventory has read.

Today the method that builds the server info fills in Build, IsVirtualCenter, IsSupportedVersion and VirtualMachinesCount, and stops there. The contract is gaining a Processors property of type ProcessorCollection from the system metadata namespace, so I fill it from the host systems the inventory already holds in _hostSystems. Each host exposes ServerCpuInfo with numCpuPackages, numCpuCores and numCpuThreads, all host-wide totals, and hz, the per-core clock speed. The existing Processor model describes a single processor, so I add one entry per package and give each an equal share of the host's cores and threads. That is better than one entry per host with the totals, which would misstate a multi-socket machine. Architecture is always X64 because ESXi hosts are x64, and ClockSpeed is hz divided by 1,000,000 to get MHz.

Edge cases: a host whose ServerCpuInfo is null is skipped. A package count of zero or less is treated as one, so I never divide by zero. Cores and threads are clamped at zero before the cast to ushort. Integer division drops any remainder when the totals do not split evenly. Tests should cover a two-package host with 16 cores and 32 threads, which should give two entries of 8 and 16. They should also cover a host with null CPU info, a zero package count, and that hz converts to MHz.